The flat-file conversion only works on Windows. It assumes backslash path separators everywhere, so on Linux or macOS the input folder path and the relative file paths stored in metadata do not resolve to real files. Conversion should run on any platform. Progress reporting should also not crash when there are more progress units than bytes.

In Konvertera, InputPath gets a hard-coded backslash appended when it does not already end in one. The reader then opens InputPath plus aktuellFil.Filnamn. On a Unix system this produces paths like "/data/in\file.txt", which do not exist. Metadata stores relative paths with backslashes, so they also need translating to Path.DirectorySeparatorChar. I should open FilnamnMedSokvag rather than the bare Filnamn, so that files in subfolders resolve too. I keep the metadata format unchanged and only convert at the point where I touch the disk, because rewriting stored paths would break comparisons elsewhere. Grundkontroll and Checksummekontroll get the same treatment, Grundkontroll also in the other direction.

Separately, informationsbrytpunkt is computed by integer division. When antalInformationsenheter exceeds SammanlagdFlatfilsstorlek it becomes 0, and the later division in progress reporting probably throws. Clamping it to at least 1 fixes that. The same clamp belongs in the sibling converter and in Baskontroll. Tests should pin down two things: a nested metadata path resolving under a non-Windows separator, and a tiny total size with many units not throwing.